The byte branch of the variable-formatting helper casts `zmienna` to byte and then calls ToString on it, just to show the decimal value. The cast is redundant and makes the line noisier. The printed output has to stay exactly as it is today.

Right now, when `zmienna is byte` holds, the formatter prints three things: the padded name, the hex from `comm.ByteToHex`, and the binary from `binarnie`. It then adds `((byte)(zmienna)).ToString()` for the decimal. Inside an interpolated string, a plain `{zmienna}` gives the same text. The boxed object holds a byte, so interpolation ends up calling Byte.ToString. The explicit cast adds nothing. It also does not change the culture used for formatting, because both forms use the current culture. I'll leave the casts inside the `new byte[1] { ... }` initializers alone, since they are needed there. The `byte[]` branch stays as it is.

The related `AddWithWrap` cleanup drops an `(int)` cast on an argument that is already an int, so that change is cosmetic too. A test should check that formatting a byte like 0x0A still ends in "= 10", exactly as it did before.